On touch devices there is no way to open the gate to the next level, because it reacts only to the Q key. Players need an on-screen Open-door button that works like Q. It should open the gate when both characters are inside it, or when only the boy is inside on level 17.

Right now Gate.Update loads the next scene in build order when boyArrive and girlArrive are both true and Q is pressed that frame. On build index 17 it also loads when only the boy has arrived and Q is pressed. A mobile player cannot press Q. GameController is kept across scene loads and holds an isOpenDoor flag, so I will have the button set that flag. In both conditions, Gate accepts either the key or the flag.

A key press lasts one frame, but the flag stays up until something clears it. If I never clear it, a tap made while the characters are still walking would open the door much later, the moment they arrive. So Gate clears isOpenDoor at the end of every Update, and a tap counts only in its own frame. That clearing probably needs to run after the button's handler in frame order, which still needs a look. The existing double LoadScene on level 17 is untouched. A test should pin down that a tap opens the gate with both characters present, and that an early tap does not.